The Date component computes Julian-style day numbers with its own epoch arithmetic, separate from the older DateControl's conversions. Both should give identical day values for the same moment, so orbit positions stay consistent across the two, without a second copy of the formula to maintain.

Right now Date keeps its own public static EpochStart (1970-01-01 UTC). It computes CalcJDDateFromDate as the total days since that epoch minus Kepler.J2K_DAYS, and CalcDateFromJDDate as the inverse. JDNow feeds DateTime.UtcNow through the same math. DateControl, the older edition, has its own versions of these conversions. Two copies can drift apart in epoch, DateTimeKind handling or offset, and then the same DateTime lands on different orbital positions depending on which class called. Instead of re-tuning Date's arithmetic to match, I'm making its three static methods delegate straight to DateControl's CalcJDDateFromDate, CalcDateFromJDDate and JDNow. That leaves one source of truth and keeps Date's public signatures intact for its callers.

With the methods delegating, EpochStart is no longer used here, so I'm dropping it. That is a public field, though, so I still need to search the project for other references before deleting it. A test should check that both classes return the same value at 2000-01-01 and at the Unix epoch. It should also check that a date survives the round trip to a day number and back.